The storage connection check stops listening to the store's status messages as soon as it reaches a verdict: on success, on failure, on timeout, on each final connection status and when the connect call throws. Any status text the store reports after that moment never reaches the check, so the status the user sees can be missing the store's own explanation that follows the check's verdict. The check should keep receiving the store's status messages so its displayed status reflects everything the store reports. Unsubscribing should no longer be tied to the check's individual outcome paths.

The check method subscribes Store_StoreCheckStatusMessage to Store.StoreCheckStatusMessage and then, in every outcome branch, detaches it again right after setting its own status. That covers the early success and failure branch (where the success path even detaches twice, once inside the if and again after the if/else), the timeout branch, each case of the switch over eStorageStatus (connected, WaitingForConnection and the default) and the catch block around the connect call. The timeout, WaitingForConnection, default and catch branches set a status from Store.LatestStorageStatusMessage and then a fixed text such as "Connection failed!", and the comment notes that the user should receive both texts one after the other.

The problem is timing. The store can raise StoreCheckStatusMessage after the check has decided, for example when it finishes tearing down a failed connection or reports a final reason. Because the handler is already gone at that point, those messages are dropped and the check's visible status stops at whatever was latest when the branch ran. Detaching in seven separate places also makes the flow fragile: any new branch has to remember to do the same.

I will take the unsubscription out of all of these outcome branches so the handler stays attached for the life of the check, rather than trying to delay it in each branch, which would just move the same scattered logic around. Where the handler finally gets detached still needs a look: it is probably tied to the check or store lifetime elsewhere, and if nothing detaches it, repeated runs of the check against the same Store could stack handlers and report each message several times. I need to confirm the subscription is not added again on every run without a matching removal.

Edge cases to think through: a late message arriving after SetStatusSuccessfull could overwrite the success text with something that reads like an error, so I should check how Store_StoreCheckStatusMessage applies incoming text to the status. In the timeout path the store may still be trying to connect, so late messages there are expected. The exception path also keeps the handler now, which is fine as long as the store object is still valid after throwing.

A test should pin down that a status message raised by the store after the check has finished, on each outcome including timeout and exception, still reaches the check's status, and that running the check twice on the same store delivers each message exactly once.